The connector-walking code in Welvidor.RevitAPI.Common is hard to read. Throwaway names like `conn2` and `fab` say nothing about what a variable holds. In one place `fab` is a FamilyInstance, which sits right after a real FabricationPart branch and invites confusion. I want descriptive local names in the route-finder connector code and the related helpers, with no change in behaviour, so that later maintenance and review are less error-prone.

In the route finder's RConnector, the neighbour-collection loop wraps each non-null connector in a new RConnector called `conn2`. It keeps the wrapper only when its OwnerId differs from this one and its ConnectorType is Curve or End. It then adds it to `neighbours`. The connector-enumeration code pattern-matches `this.Element` as MEPCurve, FabricationPart or FamilyInstance. The FamilyInstance case binds to `fab`, which reads as if it were the fabrication part. The loop that fills `connectors` reuses the name `conn2` for a different purpose. Other helpers in the namespace also cast to Connector as `conn2`.

I rename each local for its role. In the neighbour loop it becomes `neighbour`, since that is what gets stored. In the connector list it becomes `rConnector`, the FamilyInstance binding becomes `familyInstance`, and in the helpers the cast result becomes `connector`. I rename only locals, not fields or the outer `conn` loop variable. Renaming those would spread the change wider with no added clarity. Pattern variables and locals are scoped to their blocks, so no new name shadows or clashes with anything. I still need to check that `neighbour` does not collide with a member in that scope, since the field is `neighbours`.

Behaviour must stay the same. The try/catch around `MEPModel?.ConnectorManager?.Connectors`, the null checks and the owner/type filter all stay untouched. Any existing tests that check neighbour filtering, meaning owner exclusion and the Curve/End type filter, should pass unchanged. The real check is that the project still compiles.